People on a paid plan (Business, Personal, Premium, PremiumV2) see their plan treated as if it had zero days left, as though it had already run out. The account server gives no end date, so a paid plan should instead be shown as never running out.

Right now PlanInformation is built from the account's SubscriptionLevel. Business maps to HasBusiness. Personal, Premium and PremiumV2 map to HasPremium. Free maps to CanTryPremium. Every one of these passes 0 for DaysLeft. The reason is that the server sends no end date, and the class comment documents the 0. The trouble is that 0 is also what a plan that has run out would carry, so anything that counts down or warns from DaysLeft probably treats a paid plan as expiring.

I will keep 0 for the Free case and give both paid branches int.MaxValue, which reads as "never runs out." I prefer that to a new flag or a nullable value because it leaves the type and its callers untouched. Callers comparing DaysLeft against small thresholds still need a look, to make sure int.MaxValue causes no overflow if they add to it. The class comment changes to match. A test should create a Personal account, sign in, and pin down both HasPremium and DaysLeft equal to int.MaxValue.